The sample buffer misbehaves in a few ways. Changing Tick on a buffer whose window starts at 0 keeps the old arrays, so their length no longer matches the tick. A sample stamped exactly at To is accepted, although To is the first time past the window. Resizing, the whole-buffer Min and Max, and the completion bookkeeping at the end of AddData can run at the same moment as another thread's reallocation, so readers may see a half-resized buffer or hit an enumeration error. The buffer should stay consistent when several threads use it.

The Tick setter runs under lock(buffer). It reallocates through ResizeBuffer(From, To, true) only when both From and To are non-zero, so a window such as 0 to 100 never reallocates. Its arrays keep the size from the old tick. The guard is meant to skip the case where nothing has been set yet, which is the case where From and To are both 0. The condition should therefore be "either is non-zero", and the comment should say "both still 0". A test can pin this: a buffer over 0 to 100 with Tick set to 5 should give Get(1) a length of 20.

AddData throws out time stamps with timeStamp < From || timeStamp > To. The slot index is (timeStamp - From) / tick, so a stamp equal to To points one past the last slot. Depending on the clipping it probably either indexes out of range or sets end to the last slot with nothing written, and that would mark the channel complete. The window is half-open, so the test must be timeStamp >= To. The summary should say stamps before From, or from To on, are ignored. A test should confirm that a write at To changes nothing and raises no completion event.

The locking is patchy. AddData does its writes under lock(buffer), but it checks end against buffer[chID].Length, sets bufferUpdated, and loops over bufferUpdated only after it has left the lock. Neither ResizeBuffer overload takes the lock unless the Tick setter calls it. The forced one changes From and To and then swaps buffer[chID], bufferUpdated, min and max per channel, while the other swaps buffer[chID], min and max per channel and then changes From and To. Min() and Max() walk buffer.Keys and read min and max with no lock at all. A reallocation on one thread can therefore run while AddData's bookkeeping or a Min() loop runs on another. The reader may then mix old and new arrays, and assigning to a dictionary while another thread enumerates it can probably make the enumerator throw. The range overloads Min(from, to) and Max(from, to) call the per-channel versions, which lock one at a time, so the combined result is not one snapshot. Their comments admit this.

My fix is to put the whole body of both ResizeBuffer overloads inside lock(buffer), and to move AddData's completion check and event raising inside the lock it already holds. Min(), Max(), Min(from, to) and Max(from, to) will also lock for their whole loop. I keep buffer as the lock object rather than adding a new one. The Tick setter and AddData already lock on it, and resizing replaces the dictionary's values but never the dictionary itself, so the lock stays valid. Monitor locks are re-entrant. That means the two ResizeBuffer overloads can still call each other, the Tick setter can still call ResizeBuffer while it holds the lock, and the range methods can call the per-channel overloads that lock again. The comments on the range methods then need to say that the reads form one snapshot. The Min() summary should say that only Min(int) still reads without the lock.

There is a cost. EvtNeedUpdate, EvtChUpdateFinished and EvtUpdateFinished now fire while the lock is held, in every path. A handler running on the same thread can re-enter the buffer, because the lock is re-entrant. A handler that waits on another thread which needs the buffer would deadlock, so subscribers need a look. The existing behaviour of EvtUpdateFinished stays as it is: once all flags are set, it fires again on every further AddData.

For tests, the Tick and To bounds cases above are the ones to pin down. The locking is hard to test deterministically, so at least the existing resize and Min/Max tests should still pass unchanged.